Production order rows have no way to record which quote row they came from, or the ratio that was applied when the quote was turned into production. This makes it impossible to trace a production row back to its originating estimate. The entity needs to carry that link and the applied ratio, so production can be reconciled against what was quoted.

ProductionOrderRow currently tracks contract rows, tools, third-party customers and routing collections. It has nothing tying a row to the quote it originated from. Several other entities in this pass are also missing columns, mostly foreign-key ids, that probably already exist in the database. For this entity, I'm adding a non-nullable QuoteRowId, a nullable AppliedRatio, and a virtual Estimate navigation property. I'm following the existing pattern: a private backing field and a property whose setter calls SetProperty with nameof, so change notification works the same as the other fields. AppliedRatio is int? because not every row will have had a ratio applied.

QuoteRowId is a plain int, not int?. That means rows that didn't come from a quote will get 0, unless the column is actually non-null in the database. That still needs a look before I settle it. The Estimate navigation also needs mapping to the right key in the model configuration, because its name doesn't follow the QuoteRowId convention. A test should check that a loaded row carries its QuoteRowId and AppliedRatio, and that Estimate resolves.